The web server's task handler can already change a task for a user, but it cannot fetch a task's full details (the task, its associations and subtasks) or run delete, enable or disable on tasks. Callers need both, done as the requesting user and locale.

Today this handler exposes ModifyTask, which wraps a TMMsgMsg.ModifyTaskReq in ProcessMessage with the caller's userId and localeId and returns a TMMsgMsg.GenericResp. There is no way to read a task's details or to run an operation such as delete, enable or disable on several tasks at once. Other code probably needs these, for example replication group handling, since the replication db context returns a TMMsgMsg.TaskOperationReq from getAssociatedTasksForReplicationGroup.

I'll follow the ModifyTask pattern rather than building a separate request path. GetTaskDetails takes a SvcGetTaskDetailReq and returns GetTaskDetailResp. PerformOperationReq takes a TaskOperationReq and returns TMMsgMsg.GenericResp. Both pass false as the second argument, as ModifyTask probably does, and both pass the caller's ids. For the operation, callers must read the error code in the returned GenericResp. ProcessMessage's failure behaviour still needs a look. Tests should check that the right response type comes back and that the user and locale reach the CommServe.